The delivery-options modal only works when each delivery choice is a Button. Its handlers cast the sender to Button before highlighting it and opening the delivery site. The highlight routine is moving to a shared form that colours any visual element's background, and the tiles may become tappable non-Button elements. If either happens, tapping Uber Eats, Grubhub, DoorDash or the direct-order option would lose its press feedback. Tapping any of these choices should highlight whatever was tapped and then open the matching delivery page in the browser.

Each click handler in the modal (ubereats_Clicked, grubhub_Clicked, doordash_Clicked, wobdirect_Clicked) looks up its key in deliveryServices. The direct option uses the "other" key. The handler passes `sender as Button` into openDeliveryPage. When the URL is not blank, that method calls highlightElement with a `tasks` list wrapping Browser.OpenAsync and a `button` argument. Otherwise it falls into a main-thread branch, which I am not touching. If the sender is ever something other than a Button, such as a Frame or layout with a tap gesture, the cast yields null and the highlight has nothing to colour.

The highlight routine is being reworked around a general description of what to colour. The new HighlightableElementModel carries lists of backgrounds, labels, frames and buttons, plus transitions to run, timing and colours. This suggests highlightElement now takes parameters such as `background` and `transition`, and probably no longer needs this file to import ValsaNo.Helpers. I still need to confirm the exact signature and its new home, probably a shared base page. One option is to keep a Button-specific overload. I prefer to widen openDeliveryPage to take a VisualElement and pass it as the background. Button derives from VisualElement, so existing Button senders still work, and any other tappable element works too. The browser task moves to the `transition` parameter so it still runs with the highlight.

After the wider cast, a null background can only come from a null or non-visual sender, so highlightElement should still tolerate a null background. I also need to check the modal's XAML and the other callers of highlightElement for the old `tasks:`/`button:` names. A test should tap each option, both as a Button and as a non-Button element. It should confirm the background highlights and Browser.OpenAsync gets the URL for that key, including "other" for the direct option. A missing key should still take the else branch.